The general journal report misses some vouchers' descriptions. Each voucher's title should print under its last credit line. It does not in two cases. One is a voucher whose debit and credit lines alternate. The other is a voucher whose first line is a credit line, which can pick up a count left over from the previous voucher. The journal must show every voucher's title, whatever order its lines come in, because readers use that title to know what each entry is for. This should be covered by a test that renders real journal pages.

In the journal page loop, rn counts credit rows, and the title placement probably depends on it reaching the document's credit-row count on the page. The loop already detects a change of docId and sets isChanged. But rn is reset only inside the pure-debit branch, where debit is above zero and credit is zero. So rn counts only the credit rows after the latest debit row. When debit and credit lines alternate, rn falls back to zero at every debit row and never reaches the voucher's full credit count. When a voucher starts with a credit line, no reset happens before it, so rn carries on from the previous voucher. In both cases the title is probably drawn in the wrong place or not at all.

The fix is to tie the reset to the voucher, not to the debit rows. I reset rn to zero in the branch that sees a new docId, next to isChanged, and drop the reset from the debit branch. I will update the comment to say that rn counts the document's credit rows on this page. The rule stays the same for rows with both values nonzero or both zero: they are still skipped. Because rn is counted per page, a voucher that spans pages still starts from zero on each page. I still need to check whether the title logic expects that.

For the test I create two group accounts, each with a subsidiary and two detail accounts. I post one voucher with alternating debit and credit lines, and one that opens with a credit line. Then I rebuild the docs and render every daily page those vouchers land on through rptDailys, summing the inked pixels. For each voucher in turn I blank its title and assert that the ink count drops, which proves its title was drawn. Then I restore the title.